Starting a dungeon after an earlier one (a new game, or a saved game loaded) can carry over static state from the previous dungeon. Launching the game level on its own should still offer the main menus, which then load it properly.

Awake already resets per-run globals: it sets `instance`, clears `applicationIsQuitting` and calls `Creature.ResetGlobals()`. But `serializedComponents` and `prewarmProgress` are static, so they outlive the Dungeon that filled them. The list would keep `Interactive` references from the previous dungeon and feed them into the next save. The progress value could be left partway from an earlier load. Clearing the list and setting `prewarmProgress` back to 1, its idle starting value, at the top of Awake keeps each dungeon's state its own. I do this before anything else in Awake can register components.

Start decides that the level was launched without the loader by testing `UI.mode == UIMode.None && !loadingGame`. The UI probably no longer sits in `None` at that point. It is likely already in `UIMode.Menus` on `Menu.Main`, so the old test would never fire and `testNoLoader` would stay false. I am matching the test to that state and still requiring `!loadingGame`. I still need to check where the UI's initial mode and menu are set. A test should cover both cases: a direct launch calls `UI.DoMainMenu()`, and a second dungeon starts with an empty component list.